Several test classes in the GallaBex test suite each carry their own copy of two helpers. One builds the expected webview2 WebView html text for a message. The other logs a driver in from the login screen and waits for a given screen text. These copies are the same or nearly so, and they have already begun to drift: one returns the screen text and another returns nothing and always waits for the idle screen. Any change to the login flow or to the WebView output format now means editing every copy. The goal is one shared login helper and one shared html helper that every test class uses, with no change to what the tests check.

Today each driver-facing test class declares a static Html(text) that wraps a message as webview2 WebView html="…". It also declares a private Login helper that calls d.ToLogin(), types the cell number into txtPhone and the PIN into txtPIN, taps btnSubmit and waits through d.Sees for some expected text. In this class Login takes all three arguments and returns the screen string. In the payment class it takes a defaulted cell and PIN, always waits for "lblDriver TextView" and returns void. The AppTests class has its own Html copy too. So I have three or four copies of the same behaviour, each with a slightly different signature.

The natural home is the Device test driver. It already owns ToLogin, Sees and Run, and every test class holds a Device in d. I'll add a public instance Login(cell, pin, expect) to Device, returning the string that Sees returns. Its defaults will be "2015550101", "1111" and "lblDriver TextView". I'll add a public static Html(text) next to it. Html is static because it has no device state and AppTests calls it without using any particular instance, so Device.Html reads fine there.

The defaults are chosen to match the most common call, which is the payment class's plain Login() that waits for the idle screen. The three-argument form still covers this class's negative cases: an invalid phone, a wrong PIN showing Device.Html("Invalid PIN."), and the frozen or deactivated tvTitle screens. Returning the string costs the void callers nothing. I thought about an extension method or a shared base class for the test classes. A base class would force a hierarchy onto classes that only share a Device, and an extension method would just be a less discoverable Device method, so a plain member wins.

There are some edge cases to keep in mind. The three-argument calls here pass every argument explicitly, so the defaults never change their meaning. Some call sites in this and the configuration class pass exactly the default values; they could shrink to d.Login(), but I'll leave them explicit to keep the change mechanical. The LoginRejectsBadCellEmptyPinAndWrongPin test calls d.ToLogin() between attempts itself, and the new Login also calls ToLogin first, so repeated logins in one test behave as before. The message format must stay byte-identical to the old html="…" concatenation, or every Assert.Contains on a WebView message breaks.

Beyond this class, I need to delete the local Html and Login from the payment class and the settings/configuration class, and switch their callers to d.Login and Device.Html. The payment class's Login() calls become d.Login() with the defaults. AppTests drops its static Html and uses Device.Html. Its other test classes and files probably have more copies, and I'll search for "webview2 WebView html" and "type txtPIN" to catch any I miss. The Driver JSON helper here stays local because it is specific to this class.

No new behaviour is being tested. The existing tests are the check: each one should pass unchanged in what it asserts. For example, the idle screen should show buttonFlatRate with CurrentStep NoRide, the wrong PIN should leave the step at Login, and the working-city choice should write WorkCity. A compile across all test files will confirm that no stale Html or Login reference remains.